The scene setup for the menu screens creates the "play", "next", "back" and "Play" buttons with a generic Collider whose size is set through a callback. These buttons should get proper box colliders of the intended sizes, created the same way the other scene builders create boxes. That keeps the click targets consistent with the rest of the scenes and with the physics stubs.

Right now Screen1 and Screen2 build their clickable objects with Add<Collider>, then assign c.size in a lambda. So the base Collider type carries a box size. That probably only works because the stub Collider has a size field. Other scene builders likely use a dedicated box helper that adds the right collider type. If the base type is being trimmed or made a real base class, these call sites will break, or they will produce a collider with no usable shape. The fix is to route them through the existing Box helper. It takes the object, the size vector and a boolean, and I pass false because these are plain click targets. I should confirm in the helper what that flag means, probably trigger or isTrigger. Box returns the collider, so .gameObject still gives Screen2 the same objects for next, back and play.

I'm not adding a new helper. Box already exists for this purpose and keeps every scene on one code path. The sizes stay as they were: 2×1×0.2 for both play buttons, 1×1×0.2 for next and back. Other screen or scene files may still call Add<Collider> with a size and need the same treatment, so I'll search for it. A test should check that each button carries a box collider with the expected size and flag, and that Screen2's references point at those objects.